In the 016 Manager contact centre (MANAGER_1), searching the catalogue for a product group's code opens the product list window. Nothing in the Manager test suite covers this path. The user picks a customer, types a group code in the Katalog search and clicks the button, and the product list should then open with that group's products and no error box along the way. The stock card tool in that list should be enabled only when the active row's product has a stock card, and it should follow whichever row the user activates. I want this flow covered so regressions show up.

The existing ManagerTests cover the contact centre's basket and the partner's credit and turnover panels. No test reaches the catalogue search. It is a fairly deep path: the main window runs MANAGER_1, the customer is found through the partner control's search box, a code goes into the ctlCarSearch field, and btnKatalog opens frmListProducts modally. That window can raise message boxes and has a toolbar whose state depends on the active row. This is where I expect problems to show, so I want a test that drives the whole path through the UI.

For data, I plan a level-1 group with the code TEST016KG and two level-2 children with different Priorita values. Only the first child gets a SKLAD_Karty row in the session's current warehouse. That asymmetry is what makes the stock card tool's state meaningful. The customer is a new SYSTEM_Kontakty row named "Test 016 Katalog". The cleanup routine already removes TEST016 products, so it also has to delete their SKLAD_Karty rows first. Otherwise the product delete will probably run into the foreign key, or it will leave orphan rows that later runs trip over.

Driving the UI has a few traps. The customer search reacts to Enter, so I invoke Control.OnKeyDown by reflection with Keys.Enter and then assert that ctlPartner.IDKontakt equals the inserted ID. That way a later failure can't be blamed on the wrong partner. Clicking btnKatalog blocks on a modal form, so I run a WinForms Timer before the click. On each tick it scans the visible Application.OpenForms. Any MessageBoxForm it finds has its text read from the private msgbox_text field, recorded, and the box closed. To make errors appear as boxes at all, I set ErrorHandler.IsUiEnabled to True for the duration and reset it in Finally. A silent handler would let failures slip through unseen.

When frmListProducts appears, I read the IDPodprodukt values from its Grd grid, once, guarded by Radky being Nothing. Then I get the mn_SKP tool from UltraToolbarsManager1 through the IToolbar interface. I activate the products in reverse order through BeginInvoke, calling DoEvents after each activation, and record SharedProps.Enabled each time before closing the form. Going in reverse matters. The first row is probably active by default, so starting from the card-less product proves the tool actually changes with activation and isn't just stuck at its initial value. BeginInvoke keeps the Activate calls out of the Tick handler itself and runs them once the current tick returns.

The assertions are that no messages were collected, and that the grid rows sorted equal the two product IDs. Sorting avoids depending on how Priorita orders the rows. Finally, the recorded Enabled states must be False then True. The group itself must not show up as a row, and neither may anything unrelated. The equality check covers both.

The timer is stopped and disposed after the click returns, and F.Close sits in Finally so a failed assertion does not leave the contact centre open for the next test. The class summary gets a mention of the catalogue search so it keeps describing what the suite covers.